Nothing in our tests covers whether the Interests service's InterestSearch returns results in the order the caller asks for. Callers send an OrderParam: ascending by title, descending by title, or no order at all. A change to the query could quietly reorder results and break listings that depend on it. I want an end-to-end test, run against the hosted service and the FenlalioCommunity database, that confirms each of the three cases. When no order is given, results should come back by Id.

InterestSearch takes an InterestSearchQueryParametersDataContract whose OrderParam is a nullable InterestSearchOrderParamDataContract with TitleASC and TitleDESC values. Nothing currently checks how that parameter affects the result list, and the unordered case matters most because it probably depends on whatever default sort the query applies. I plan to state what I expect from each case and have a test catch any regression. I'm not going to touch the service.

I'll seed three Interest rows with REPLACE INTO so that a rerun over leftover data still works. They share a reference prefix, H89A-, so a Reference of "H89A-%" matches only them. I'll give them titles whose alphabetical order differs from their Id order: Beta, Gama, Alfa on Ids 89201 to 89203. That way ascending, descending and by-Id each produce a different sequence and cannot pass by accident. Each row gets ActivationState 1 and AccessedByAllUsers 0, and I still need to check that the search doesn't filter those out for the SYSTEM user. The calls go through a StandInWebHost and a real InterestsServiceClient over BasicHttpBinding, the same way the neighbouring tests do.

The test asserts the joined Id sequences: "89203 89201 89202" for TitleASC, "89202 89201 89203" for TitleDESC, and "89201 89202 89203" for null. I'll run all three searches into locals first, then delete the rows, then assert, so a failed assertion can't leave the seed data behind.